The viewer's display strings are fixed in one language: sign and status labels, record and event captions, the colour palette names, and the date and time formats. Users want to choose the language and have everything follow it, with the text coming from per-language message files. The same setup should also load saved settings and print defaults at startup, before any window opens, so the other forms find them ready.

The PublicDefine module currently holds only the date and time format declarations, FMT_DATE() and FMT_TIME, among the shared tables. Everything else the screens use is missing as shared state: the sign, status, record, event, alarm, cycle and sheet tables, the colour table, the setting-file path, the per-unit setup array, and the print and link hand-off variables. For the text to depend on a culture loaded at runtime, each table has to be an unsized array that the XML reader replaces wholesale when the culture changes. Putting fixed arrays in code, or resx resources, would tie every new language to a rebuild, so the tables stay as plain module fields filled from the lang files. ColorTbl needs a small structure holding the background colour, the foreground colour and the name, because each message-file entry is split on commas into those three parts.

I also declare the minimal enums and structures the display definitions refer to, such as GrpItem_Type for stGrpItem.Init, eEvtTyp, eGeneral and stDataRecType.eFilTyp. gSetup is declared as gSetup(7), so it holds eight entries, and FormMain's constructor fills them through ReadXmlSetup. The setting path is built from the application directory. A test should confirm that switching culture reloads every table, and that a missing general.xml gives empty arrays rather than an exception.